Several validations in the immigration procedure screens test the procedure type against the bare literal 62. That number means "RCE registration" (inscription), but nothing in the code says so. The same is true of other raw type IDs elsewhere, such as 55, 57, 58, 59, 65 and 34. Anyone reading or maintaining these checks has to know the numbering by heart, and a typo would pass silently. The comparisons should state which procedure type they mean by name. The behaviour must stay exactly as it is today.

In this file, four places compare tramiteInmPruebita.IdTipoTramite with the literal 62. The first is the recurrent-visa assignment block. Two more are the checks that also exclude several IdCalidad values (189, 215, 275 and others). The last is UE_ValidarPagos, where Venezuelan nationals with a status whose Sigla is "HUM" get special handling. In every one of them, 62 means the RCE registration procedure. The magic number hides that. It also makes it hard to search for every place that depends on this procedure type.

Torbeto.Sim.Comun.TipoTramiteIMN already defines that type as INS_RCE, so I'll compare against (int)TipoTramiteIMN.INS_RCE. The field is an int, so a cast is needed. I'll write the name fully qualified, matching most of the sibling files being edited with it, rather than adding a using directive that might clash with other names in the file. I'll leave the IdCalidad literals and the "VEN"/"HUM" strings alone. They are a separate concern, and no enum for them is obvious from here. This should be purely a rename, so I must confirm that INS_RCE's underlying value really is 62. If it isn't, every branch silently changes meaning.

The same substitution is going into the other Inm screens: PRO_RES for 57, CAM_CALMIG and CAMCLAVISA for 58 and 59, SOL_VISA for 55, and EXO_TAE and PAGO_TAE for 65 and 34. Those screens should be done together so the codebase stays consistent. A useful test asserts that (int)TipoTramiteIMN.INS_RCE equals 62, and likewise for the other members used. That pins the mapping, so the validations keep firing for the same procedures.